The fourth short entry's stop loss is registered under a signal name that doesn't match the name used elsewhere for that entry. In the flat-state setup, in a second tick-based stop block and in the pip-based stop block, the stop goes to "SEH4". Meanwhile the in-position handling, the bar-trailing logic and the target logic refer to "SE4H". Because of this, a fixed stop may never attach to that entry, so the position can be left without the intended protection. The stop should apply to the fourth short entry consistently in every mode.

Right now, when the stop is tick-based and the strategy resets stops while flat, SetStopLoss runs for SE4, SM_E4 and TSE4, and then for "SEH4". The same "SEH4" spelling is in a second tick block near line 1229 and in the pip block that uses CalculationMode.Pips. The existing comments say the in-position call, the bar-trailing code and the target blocks all use "SE4H". NinjaTrader ties SetStopLoss to the exact fromEntrySignal string, so a stop set under one spelling does nothing for orders entered under the other.

Which spelling is correct? The trailing and target code already agree on "SE4H", and the comments call it the in-position name. So the least disruptive fix is to change the three stray "SEH4" calls to "SE4H" and leave everything else alone. Renaming the other side to "SEH4" would touch more code and risk missing a reference. I'm inferring that the actual short entry order is submitted as "SE4H". I still need to check the EnterShort/EnterShortLimit calls to confirm that, and search for any leftover "SEH4" in this file or the execution-update handler. Once the names match, the explanatory comments no longer apply and can go.

For testing, I'd enter the fourth short entry with a tick stop type and then with a pip stop type, and confirm a stop order appears at the configured eStopLoss_Ticks distance, tied to "SE4H". I'd also check that the stop is reset correctly after going flat and entering again.